Achievement progress and claimed tiers are stored in PlayerPrefs for each login on the device. They are lost on a reinstall or a different phone, and the rubies paid for a claim never reach the server. Progress should live on the play services as the tiers' steps, and nothing should be counted while they are disconnected. Claimed tiers and their rubies should come back with the farm's data from the server and survive a restart. The settings tests need to follow. The saved cloud farm is now offered through the Facebook sign-in, and connecting play services with no saved farm only shows a message.

Today the settings tests treat play services as the account that carries the cloud farm. Connecting from the achievements shells is expected to open UIChooseFarm. Picking current_farm_button is expected to disconnect play services, after which the test calls BGPlayServices.Instance.Connect() again so the googlePlusButton label shows its connected colour. The cloud-farm test ends by asserting that play services are connected. OpenConfirm reaches the choice by clicking googlePlusButton.

That picture no longer fits the achievements work. AchievementHandler now reads each tier's CurrentSteps from GooglePlayManager and returns early when BGPlayServices is not connected. Claims go to the server through BGClientHandler, and the claimed IDs come back in the loading data. Achievement state therefore depends on play services staying connected, while the farm choice moves to the social account. In the fixtures the tests use, probably only the Facebook account has a saved farm.

I am rewriting the expectations rather than keeping play services as the farm's account and patching around the disconnect. A test flow that logs out of play services just to keep the current farm would stop achievement counting in the middle of the test. The shells test now connects, checks that UIGoogleConnect closes, waits for UIPopupMessage and asserts that UIChooseFarm stays hidden. It then opens the settings and clicks faceBookButton. Keeping the current farm there must log out of BGFacebook and leave "My Farm" as the name. The final reconnect step goes away, because play services were never dropped and the label colour should already show connected. OpenConfirm switches to faceBookButton, and the cloud-farm test asserts BGFacebook.Instance.isLoggedIn() instead of the play services connection. FriendsTests needs the same switch to a Facebook login.

The tests should pin down four things. Connecting play services without a saved farm offers no farm. The Facebook sign-in offers the saved "Cloud Valley" farm at level 7 next to the current one. Declining it logs out of Facebook only. Accepting it leaves Facebook logged in, with login cloud_farmer and no tutorial running. The achievement tests cover the rest: a harvest while disconnected shows no banner, and a reached tier's claim and its rubies survive restarts through the server.